The two marker attributes in the LateJoin namespace, LatePatchAttribute and ClientFixAttribute, spell out every framework type with a full System. prefix, which is noisy and probably inconsistent with the rest of the file. They should use short names, with no change in behaviour.

Right now LatePatchAttribute and ClientFixAttribute are both declared with System.AttributeUsage(System.AttributeTargets.Class) and derive from System.Attribute. That is correct, just verbose. I want AttributeUsage, AttributeTargets and Attribute written plainly. This only compiles if System is in scope. The file probably already has a using directive for System, but I still need to check the top of the file and add one if it is missing. I prefer that to keeping the long form, because short names are the usual C# style. The compiled attributes stay identical: both are still sealed, internal and limited to classes.

The risk is ambiguity. If the LateJoin namespace, or something it imports such as the patching library, defines its own Attribute or AttributeUsage, the short names would resolve to the wrong type or fail to compile, so I need to check for that. For testing, a clean build is the main check. It is also worth confirming that the code that looks up these attributes, probably when it picks classes for the late pass and the client-fix set, still finds the same classes.